The floating text feedback (damage, heal, status effects, counters, cooldowns, resistances and resist notices) is raised as a single generic message type that is closed over each payload class. Listeners subscribe to those generic instantiations. I want each payload kind to have its own concrete, non-generic message type instead. Subscribers should still be able to listen to exactly one kind of feedback, and no payload should go to the wrong listener. The behaviour seen in game must not change: the same scene object and payload should reach the same listeners as before.

Today every public Show*Text method in this UI class forwards to a private static RaiseTextFeedbackMessage overload. There is one overload per payload type: DamageFeedbackPayload, HealFeedbackPayload, ApplyStatusEffectFeedbackPayload, CounterFeedbackPayload, CooldownFeedbackPayload, GrantPrankEffectResistancePayload, GrantStatusEffectResistancePayload, PrankEffectResistedPayload and StatusEffectResistedPayload. Each overload builds a TextFeedbackMessage<T> with SceneObject and FeedbackPayload set and hands it to MessageRouter.RaiseMessage. Overload resolution fixes T to the exact payload class, so listeners end up subscribed to specific closed generic types.

The need is to get rid of those generic closed types as the unit of routing. MessageRouter most likely works per message type, and generic instantiations are probably awkward for it or for whatever registers message types. Exactly why is unclear from this class alone, so I will check how the router and its listeners resolve types before relying on any assumption. What I do know is the wanted shape: one concrete message type per payload. Each carries the same two members, so a listener still gets the scene object and its strongly typed payload.

I considered two other options. The first keeps the generic and registers each closed type explicitly somewhere. That leaves the generic in place, and the list of payloads would then live in two places. The second is a single non-generic message carrying a base payload type. That would force every listener to type-switch and would break the current idea that subscribing means receiving one kind of feedback. Separate structs, named after their payload (TextFeedbackMessageDamageFeedbackPayload and so on), keep the per-type subscription that the overload design already provides. They need no generic machinery and read plainly at the call site. The cost is boilerplate: adding a new payload now means a new struct as well as the new overload and public method. I will update the XML comments on the Show*Text group and on the overloads so they describe the per-payload struct and no longer mention TextFeedbackMessage<T>.

For edge cases, all nine overloads must move over together. If one were left on the generic, its listeners would silently stop receiving messages once they switch to the struct. Because the new messages are structs, a default-constructed one has null SceneObject and FeedbackPayload. That matches what an uninitialised generic struct would have held, but listeners should not assume otherwise. The object initializer must still compile, so each struct needs settable SceneObject and FeedbackPayload members with the same types as before.

Beyond this file, I need to define the nine structs and move every subscriber over to the matching struct type. I also need to remove or retire the generic TextFeedbackMessage<T> so nothing keeps subscribing to a type that is never raised. While touching neighbouring UI files, I will drop the now-unused usings for the PrankView.Room namespace and InteractionTutorial.Model. I still need to confirm that nothing else in the project constructs TextFeedbackMessage<T> directly.

For tests, I want to call each Show*Text method and assert that exactly the matching struct type is raised, carrying the same SceneObject and payload instance that were passed in. I also want a listener for one struct, say the heal message, to receive nothing when damage text is shown. That pins down that routing stays per payload and that no overload was left on the old type.